When a player taps "buy gem" in the lobby (from a market chest slot, an unaffordable mystery chest, or the buy-gem popup), the lobby scene should open a real gem shop window listing the available gem packs. The chest tests should expect that window, not the old generic "Shop" object.

Right now the market chest tests click an unaffordable slot, and also the mystery chest when there is no key. They then assert that something named "Shop" exists. The lobby core test does the same after AskForBuyGem. That object only stands for "a shop opened". It says nothing about whether the gem purchase flow is wired up. The lobby scene is gaining a proper gem shop. Its InAppView controller stays active, and the window it toggles, "Gem Window", is what actually appears. The GlobalDataManager that is kept is pointed at that window as its shopper. So the right check after these clicks is that "Gem Window" is present.

I'm keeping the assertion a simple existence check, the same shape as before. Pack listing, prices and paid-only grants belong in the dedicated gem shop tests, not here. These tests should only pin down that an unaffordable purchase routes the player to the gem window. It's worth checking later that Find does not match inactive objects, since the window starts inactive.